When a project is built from more than one assembly, the saved project file ends up with a separate Namespaces element for each assembly. A namespace that appears in several assemblies, such as Shop in both Shop.dll and Geo.dll, is also written once per assembly. Reloading such a project should give one node per namespace, holding the types from every assembly. The project file should have a single Namespaces element, with each namespace listed once across the whole project, however many assemblies contribute to it.

AppendNamespaces runs once per assembly. Each time, it creates a fresh Namespaces node and appends it under the given parent. It groups types through a local SortedList keyed by the display label from DisplayLabelManager.GetLabel. Because that list lives only for one call, deduplication works within an assembly but not across assemblies. A second assembly adds a second Namespaces element, and any namespace it shares with an earlier assembly gets a second Namespace node. The existing comment even says each label is created "once per assembly", which is exactly the limitation.

Rather than hoisting the SortedList into a field that would need resetting between builds, I'll use the XML document itself as the source of truth. Before creating Namespaces, I look for an existing one and create and append it only when it is missing. For each type, I look up its Namespace node under that shared parent. Only when none exists do I create the node and its Types child. Otherwise I reuse the node, take its FirstChild as Types as before, and look up the ExistingMember by name. That removes the SortedList and the index variable. The lookup is handed type.Namespace, while nodes are created with the display label namespaceN. I still need to check that the lookup compares on the same key, or two namespaces mapping to one label could split again. The comments should change to say "once per project" and that the document, not the sorted list, keeps only the node.

The test compiles Shop.dll and a second Geo.dll, where Geo also contains a Shop namespace. It should assert that the saved file has exactly one DocMounterProject/Namespaces element. After reload, the top-level nodes should be Geo and Shop, and Shop should hold both Cart and Till. It also checks that a summary set on Geo.Point still reaches Geo.xml.